When a caller obtains a logger by name before that logger has been configured, configuring it afterwards does not take effect as it should. The logger was created empty by the earlier lookup, so the configure call treats it as already set up and leaves its level and additivity alone. Log calls then miss the requested level. Messages below that level may get written, and the caller's settings are ignored. Configuring should work the same whether or not the logger was fetched first. Repeated configure calls should not stack duplicate file or console appenders on the logger.

Right now the configure method asks the repository whether the logger exists. If Exists returns anything at all, loggerExists stays true. An existing logger keeps its own settings, so the later code does not touch its additivity or level. The trouble is that GetLogger creates the logger as a side effect. A caller who grabs the logger early and configures it later gets a logger that "exists" but has no level and no appenders. Their configured level is then never applied. The sibling configure method in the Foundations logging code has the same flaw and needs the same treatment.

I don't want to drop the existence check entirely, because a logger configured elsewhere, for example from XML, must still keep its settings. So I'll count a logger as not yet configured when its Level is null and its Appenders collection is empty, as a bare GetLogger leaves it. Once that logger is treated as new, a second configure call could add a second rolling file or console appender. To stop that, I'll give each created appender a Name, using the appender name and the console appender name already computed here. Before creating an appender, I'll look it up on the logger with GetAppender. If it is already there, I'll mark isConfigured or isConsoleConfigured as true and skip creating it. That keeps the method returning true when the appenders are in place, and the closing comment needs to say so. The security-appender skip stays as it is, checked only after the name lookup.

One edge case needs a look. A logger that has a level set but no appenders still counts as configured and keeps its level. That matches the intent. The test should get a logger through GetLogger, then configure it at Info with a file. It should pin down that an Info message reaches the file and a Debug message does not.